The grouping of representation issues hands back a tuple key with unnamed fields. Callers such as the batch window's group cards have to read Item1 through Item4, so it is easy to mix up category, family, type and reason. The key's parts should have meaningful names so this code reads clearly and stays correct.

Today RepresentationSession.Group returns groupings keyed by a bare (string,string,string,RepresentationReason) tuple. The lambda builds the key from i.Category, i.Family, i.Type and i.Reason, but the declared return type throws those names away. The batch window's card heading therefore reads group.Key.Item1 through Item3, and the reason line reads Item4. Someone reordering the key or editing the heading could swap family and type without noticing. Naming the elements in the return type (Category, Family, Type, Reason) fixes this at the source. The GroupBy call stays the same, and equality and ordering are unchanged.

I prefer this to introducing a dedicated record type. That would need new code, while the tuple names are enough. Callers must move from ItemN to the names. The heading and explanation line in the window are the known ones, and other users of Group still need a look. ItemN remains valid, so nothing breaks. A test could group two issues sharing category, family, type and reason and assert that Key.Category, Key.Family, Key.Type and Key.Reason match.